After a cached file has downloaded successfully once, if that local file later disappears, asking for the same Url never downloads it again. The stale finished entry blocks a retry. A finished download whose file is missing should be fetched again, just as a failed one is.

Right now the method keeps one CacheDownload per Url in MyDownloads. A new entry is created only when the Url is absent. An existing entry is removed and recreated ("ReCache Download") only when its Failed flag is set. Any other existing entry stays in place, and the comment says a Url still downloading returns null. A download that already finished with Success is never replaced either. So once the local file is deleted, the code probably keeps finding the old successful entry and never starts a new fetch.

The fix I want is to treat Success the same as Failed in that else-if, so that both finished states get replaced. I could try to reset the existing CacheDownload, but replacing it matches how the failed case already works. I'm assuming we only reach this branch after finding the local file missing; the code above this point still needs a check to confirm that. I'll update the comment too. A test should delete the file after a successful download and check that a new download starts, while a call for a Url still in progress still returns null.